When the start program is given a connection file, it does not reliably use that file's connection. If a saved profile in the settings folder has the same name, the saved profile is used, and a stale password there makes the start fail. If the file cannot be read, the program quietly falls back to some saved profile instead of stopping. Connection errors also print a vague outer message rather than the real cause, such as "Access denied for user …". A licence that is active but not valid should end the program as well.

Today, with a connection file, the start code loads it and, if loading works, appends it to config.Connections. It then takes the last entry and calls SetCurrentConnection with that entry's name. The lookup is by name, so it probably finds the first match. A saved profile with the same name is earlier in the list and wins, with its wrong password. If LoadDatabaseConnection returns null, nothing is appended, and LastOrDefault just picks the last saved profile. The user never learns that their file was ignored.

I'll decide on the connection up front: the loaded file when one is given, otherwise the first saved profile. When the file loads, I insert it at position 0 rather than appending. Then the name lookup hits the file's entry first, and I don't have to change SetCurrentConnection or remove saved profiles that share the name. A null connection from a given file now takes the failure path. The message there names the file as unreadable, while the no-file case keeps the "save one in" hint. For the connection failure, the catch logs and prints ex.Message, which for the MariaDB driver is usually a wrapper. I'll use GetBaseException() for both the log entry and the console line, so the root cause, such as an access-denied message, is what the user sees. Separately, the licence condition should also require IsValid, not only IsActive, before going on.

The start test needs to pin down the name-clash case. I'll write a Config under HOME/.config/TALDAREN holding a profile with the same name as the file's connection but a wrong password. I'll set HOME and XDG_CONFIG_HOME so the settings path resolves inside the hosts' folder. The run should still report the database as open and then end at the refused licence. Pulling the process launch into a helper keeps further start tests short, for example one for an unreadable file.